When a TransXChange file contains a flexible service, one that has a FlexibleService element and no StandardService, the references check should pass over it rather than flag anything. No journey pattern sections should be reported missing, and the existing vehicle journeys should all be kept.

Only a test is being added. It takes the sample TXC file and appends a Service with code FX and a line L_FX, plus an operating period and an operator ref, with an empty FlexibleService in place of a StandardService. It imports the file with TransXChangeImporter and runs ITxcReferencesChecker.CheckAndRemovedMissedReferences through AutofacDependencyInjector. I can't yet say whether the checker walks each service's StandardService or JourneyPatterns without a null guard, so that still needs a look. If it does, a flexible service could throw, or it could drop references that are still valid.

The test should pin down two things: missed.JourneyPatternSection is empty, and txc.VehicleJourneys.Count stays at 5, which is presumably the sample's count. A string Replace on the closing Services tag, written back with File.WriteAllText, rewrites the sample file at that path in place. Whether the checker itself needs a fix depends on how this test behaves against the current code.